When the player advances dialogue quickly, for example by rapid clicks or a long press, the dialogue window ends up in a broken visual state. A portrait that has just become the speaker can be dimmed again, or it can disappear even though the current line belongs to it. During back-to-back scene splash transitions, the splash overlay can vanish or jump in alpha in the middle of the newer transition. The animations left over from an earlier line should never undo what a later line has already set up. Fast skipping should look the same as reading at normal pace.

The portrait and splash effects in DialogWnd are coroutines that run for a fixed time on Time.realtimeSinceStartup and then write a final state without checking anything. The unfocus coroutine blends from m_FocusColor to m_UnfocusColor and then forces m_UnfocusColor. The leave coroutine slides the sprite out by 1024 units over 0.15s, deactivates it, and resets localPosition to the saved pos. SetDialogWithSplash fades m_Splash back out over 0.5s and then deactivates it. If m_Index moves on before any of these finish, the coroutine still applies its final step. That final step can override a later line that has refocused or re-entered the same side, or that has started a new splash.

I want each coroutine to check, at the moment it applies its final step, whether it still owns the state. For the unfocus fade, the check is whether m_DialogDatas[m_Index], bounds-checked against Count, is still the dialogdata that started the fade. If it is not, a later line has taken over the colour, so I skip the last assignment. For the leave, I keep the sprite active only when a different current line exists, has a non-empty pAtlas, and has a pName equal to m_NameLeft or m_NameRight for the side this sprite is on. In every other case, including running past the end of the data, I hide it as before. I still restore the x and y position so the next Enter starts from the base spot. I keep the current z, because z is probably set elsewhere for layering and should not be reset to a stale value.

The splash has no per-line identity to compare against. Two transitions can also overlap while both still point at valid data, so I use a serial counter. Each call takes ++m_SplashSerial. The fade-out loop stops early when the serial no longer matches, and only the newest call deactivates m_Splash. Cancelling coroutines with StopCoroutine would also work, but it would mean tracking handles, and it could leave the alpha at whatever mid-value it had reached.

The edge cases to test are these. Rapidly advancing through lines that alternate speakers must leave the active speaker at full focus colour and visible. Advancing past the last line must still hide departing sprites. Two splash lines in quick succession must end with the overlay hidden only after the second fade completes, with no flicker in between.